For parameters whose value is user-defined (WhoDecideFlag.UserDefine), the value passed on is not the calculated one. The code looks the parameter up in its own collection and copies its value onto itself. The parameter should carry the calculated result of the matching property row, so that downstream calculation uses real values.

When a property's WhoDecide is UserDefine, the current code searches Parameters for an entry named prop.AutoCalcProperty.Name and copies that entry's ParameterValue onto parm. The lookup runs over the same collection by the same name, so it probably finds parm itself, or a twin of it, and the assignment changes nothing. The calculated value never reaches the parameter. The existing comment already hints at this.

The value I want is held on the property rows. It is the AutoCalcPropertyResult of the row whose AutoCalcProperty.Name matches, which is how CreateTableInstance sets it, so the lookup has to search Properties. I match on parm.Name. If no row matches, the null check still leaves the parameter as it is. It is worth checking whether more than one row could share a name, since FirstOrDefault picks the first. UserDefine parameters are still passed on at the same point as before. A test should set up a UserDefine property with a computed result and check that the outgoing parameter carries that result rather than its previous value.